When the updater has two or more releases pending, it does not reliably apply them in one run. A release that brings a file in a folder the program's folder does not have yet fails to install. When one release fails and the run is cancelled, the loop still goes on to the next release. On non-Windows machines, a database path that starts with "/" (which is how the build writes it) is not treated as local. The updater should apply every pending release in order, create missing folders, stop at the first failure, and treat such paths as local.

The worker loops over the pending releases in `_versaoExecutavelXML` and calls `AplicarVersao` for each one, with a one-second pause between them. Each release moves the current files into a contingency folder and puts the new files from the temp folder in their place. It walks `_arquivos` and `_dirs` to do this. Nothing empties those lists once a release is applied, so the second release probably sees the first one's entries as well as its own. The move also assumes the file's parent folder already exists under `_pathBase`. It creates the parent only on the contingency side, so a package with a file in a new subfolder cannot be placed. Clearing both lists once a release is done, and creating the parent folder under `_pathBase` next to the contingency one, fixes both problems without changing how the files are moved.

Cancellation has its own problem. The handler that reports "As operações de atualização foram canceladas" cleans up the temp folder, waits, and raises `OnAtualizadorWorkDone`. Control then returns to the loop, which goes on to the next release. I'll set a `_cancelado` field in that handler and return from the loop right after `AplicarVersao` when it is set. A flag is less intrusive than throwing the exception further up, because the handler already does the cleanup and raises the done event. Returning also keeps the done event from being raised a second time later in the method, though I still need to check that nothing below the loop has to run on this path.

The local-path check only handles a base that starts with a single backslash when the directory separator is "/". The build now writes the connection string with a leading "/" and a backslash before the file name. Such a base falls through to the drive-letter comparison against "C:" and is probably treated as not local. Before the check, I'll read "/" as "\". A base starting with "//" must still count as a network share, just as "\\" does.

A test should have two releases in one run, served from one package. The package should include a file inside a folder that the program's folder lacks. The test then checks that both releases are recorded and the file arrives. It should also use the build's own config, with its mixed separators. It is worth pinning down that a failure in the first release stops the run before the second one.